Stage resume entries in the elevator plug-in's admin area carry whatever date_time the form posts, on both create and edit, so the stamp can be blank, stale or simply typed in. Entries that have been soft-deleted can also still be opened, edited and deleted again as if they were live. The date_time of an entry should instead be set by the server whenever the entry is created or saved, and stored in UTC. Soft-deleted entries should behave like missing ones and send the user back to the list. Stage stop entries need the same treatment.

Right now the create action in ElevStageResumeController maps the posted model straight to an elev_stage_resume with ToEntity and keeps the posted date_time. It then looks up the stage detail by StageId, and if none is found the entry is still saved without changing stage timing. The edit action copies the model onto the stored entity and updates it, again trusting the form's date_time. The details, edit and delete actions only redirect to the list when the lookup returns null. An entry whose deleted flag is set passes that check, so it can be shown, edited or deleted a second time.

The cause is that the stamp comes from the client, and soft deletion is never looked at in the controller. I want the controller to own date_time. I'll inject IDateTimeHelper next to the other services. In create, right after mapping, I overwrite date_time with ConvertToUtcTime(DateTime.Now, await GetCurrentTimeZoneAsync()). Placing it before the stage detail lookup means any later code in the action that reads the entry sees the server stamp; whether the stage timing logic reads date_time needs a check. In edit I apply the same overwrite after mapping. That makes date_time record the last change instead of the original entry, and I'll say so in a comment so nobody reads it as a creation time.

About that conversion: DateTime.Now is the server clock, but it is read as if it were in the current user's zone before being converted. The stored value is only true UTC when those two zones agree, so this needs a look, and a test with a user zone that differs from the server's would expose it. Either way, any posted date_time is discarded on both paths.

For the guards, I extend the three null checks to "null or deleted", so soft-deleted entries redirect to the list just like missing ones. For delete this turns a repeated delete into a no-op, and the activity log message built after the delete call is no longer written for it. The create action does not need a guard.

The edit mapping needs care. I'm adding a small ElevStageResumeModelExtensions class in the Models namespace whose ToEntity on ElevStageResumeModel forwards to MappingExtensions.ToEntity. Once the controller imports that namespace alongside the Nop mapper extensions, a plain model.ToEntity(elevStageResume) can bind to either extension method. It is probably clearer to call the plug-in's version by its full name than to rely on overload resolution. The create path keeps the single-argument ToEntity<elev_stage_resume>(), which only the Nop mapper provides.

The stop controller gets the same IDateTimeHelper injection, the same stamp in create, the same deleted guards, and its own ElevStageStopModelExtensions class. Because the constructor gains a parameter, dependency registration should resolve IDateTimeHelper without changes, but any tests or code that build these controllers directly must pass it. Tests should pin down several things. Create and edit must store the server-side stamp whatever date_time is posted, with the user's zone taken into account. Details, edit and delete must redirect to List for a soft-deleted entry and make no update or log call. Edit must still copy the other posted fields onto the stored entity.